UI text in the hauling/trade goods panel is pulled from hard-wired string table properties, which is inconsistent with other screens. Item counts and wagon cost labels should resolve through the same key-based localization lookup the rest of the GUI uses, so translators can supply them.

This panel builds its quantity label and storage/cost label with string.Format over StringTable.Gui.Hauling.ItemCount and StringTable.Gui.Hauling.WagonCost. The quantity text is produced in two places, the constructor and the Quantity(int) setter, so both have to move together or the label would switch between formats after an update. The codebase is adopting Localization.Get with string keys across screens (summary, formations, envoy, corpse text). So I use keys that mirror the old property path, "Gui.Hauling.ItemCount" and "Gui.Hauling.WagonCost", rather than inventing flatter names.

The format arguments stay the same: good.mQuantity or qty for the count, and the computed rate for the cost. That means the localized strings must keep their {0} placeholder. I still need to check that the resource data actually defines these two keys. A test should load a language and confirm both labels format a number without throwing, including after Quantity is called with a new value.